Deleting a role or rule by an ID that does not exist should quietly do nothing. Today the lookup deliberately tolerates a missing ID, but the null result is still passed to the delete step, which probably fails. The permission controller also has to build again: the frontend names in the main-menu rule lookup must match the user frontend enumeration as it now stands, and the rules-of-a-role query must load its rows through the data-access call that fills a table.

DeleteRole(int id) and DeleteRule(int id) call GetRole or GetRule with false, so a missing ID gives null instead of an exception. The comment says that result "goes straight to" the instance overload, and it does, unchecked. I have not confirmed what DeleteRole(DaoRole) or DeleteRule(DaoRule) do with null, but they probably dereference it or build a delete for a key that is not there. I will guard the call with a null check so a missing ID deletes nothing, and update the comment to match. I prefer this to passing true, because the false flag is clearly meant to keep a missing ID from throwing.

Two other spots must match their surroundings. The rules-of-a-role method assigns DataAccess.ExecReader(query) to a DataTable before handing it to GetInstanceList<DaoRule>. A call named like a reader is unclear as the source of a table. I will switch it to DataAccess.GetDataTable, but I still need to check that it exists with that shape and returns all the rows. The switch over the frontend uses Web, Silverlight and WinForms, while the members I need to match are ASP_NET, SILVERLIGHT and WINFORMS. Each still maps to its own column: MainMenuIDWeb, MainMenuIDSilverlight and MainMenuIDWinForms. Any other code that still uses the old names needs a search.

Tests should check that deleting a role or rule by an unknown ID neither throws nor deletes any row, and that an existing ID is still removed. The rules-of-a-role query should return exactly the rules linked through RoleRule. For each frontend, the main-menu lookup should filter on the matching column, while an unhandled value still leaves the where clause empty, as now.